The server's predicted ship rotation drifts to the wrong orientation when a ship is tilted and spinning. The client sends its angular velocity about world axes, but the prediction applies it about the ship's own axes. Remote ships should turn about the axis and at the rate the owner reports.

In syncPos, netRotVelocity is in rad/s and is converted to degrees before being turned into a quaternion. That happens both when a fresh packet is extrapolated by (delay + timeStamp) and each fixed step in seekNetRot. The result is applied with netRotation *= ..., which post-multiplies, so the increment is taken in the ship's local frame. The velocity comes in as a world-axis angular velocity, probably straight from a Rigidbody. A level ship hides the mismatch. A pitched ship spinning about world up instead turns about its own up axis. The fix is to pre-multiply, Euler(...) * netRotation, in both places.

The sibling rotation sync in syncRot needs the same change, and it also needs the missing Rad2Deg. A test should pitch a ship to -90°, send up-axis velocity of 1 rad/s, wait 0.5 s, and check that both netRotation values turned about world up by roughly 28–34°.